Registering an external login through the authentication proxy client needs to accept the RegisterExternalBindingModel from the mobile asset proxy models, which is the type the mobile asset side already builds. Today RegisterExternalAsync, RegisterExternalAs, RegisterExternalAsyncAs, RegisterExternal and RawRegisterExternalAsync all take the Service.Models version, so that caller cannot pass its own model. The client should also stay consistent with its interface. Along with this, the proxy projects have ambiguous type references (client bases, ClientExtensions, IC) that stop them from resolving cleanly. The aim is a clean build and unchanged request behaviour.

The RegisterExternal family in the authentication proxy client is declared against Service.Models.RegisterExternalBindingModel. Every variant does the same thing: it posts the model to "api/Account/RegisterExternal" through Client.PostAsync. The typed variants decode the response into GrantLocalAccessResponseModel or a subtype TT, and the raw variant returns the HttpResponseMessage as received. The interface side is moving to Pelmevia.MobileAsset.Web.Proxy.Models.RegisterExternalBindingModel through a using alias. Once that happens the client signatures no longer match, so either the class stops implementing the interface or callers holding the mobile asset model cannot reach it.

I will change only the parameter type, on all five methods, and write it as MobileAsset.Web.Proxy.Models.RegisterExternalBindingModel. Inside the Pelmevia.Authentication.Proxy.Clients namespace that resolves to the Pelmevia model. I could add an alias in this file the way the interface does, but this file still refers to Service.Models for the response type. An alias named RegisterExternalBindingModel sitting next to a Service.Models type of the same name invites confusion, so spelling the namespace out at each use is clearer. I also considered mapping between the two models, and rejected it: that adds a conversion layer for what is the same payload. Return types stay as they are. RegisterExternal keeps returning Service.Models.GrantLocalAccessResponseModel, and the URL does not change. Because PostAsync only receives an object, the JSON body now comes from the mobile asset model's properties. I still need to check that their names match what the server binds, or the server may silently receive nulls.

The same build also needs the other ambiguities settled. ClientExtensions should point at the Clients namespace where that is intended. IClientBase and IC need aliases. PostAsync on the common interface gains an optional model, and its implementations probably need a look. For tests, I want one case that calls RegisterExternalAsync with the mobile asset model and asserts a POST to "api/Account/RegisterExternal" whose serialized body carries the expected fields. I also want a compile-level check that the client still satisfies its interface.